When a voucher is saved, the job-work record built from it does not carry the voucher's flag. Its VchFlag ends up default or stale instead of the source voucher's value. Records filtered or reported by voucher flag then go missing or get misclassified. The job-work entry should carry the same flag as the voucher it comes from.

In the block that fills ojobwork from Stax, several fields are copied from the source voucher: RecordId__V_RecId, VoucherDate__V_Date and Amount__V_Amt. Others are set to fixed values, such as SerialNumber__V_SrNo and AccountId__V_AccId set to 0. VchFlag__V_VchFlag is the exception. It is assigned to itself, so the statement does nothing and the field keeps whatever ojobwork held before, probably a default from construction. This looks like a typo for the Stax value that the neighbouring lines use.

The fix is to assign Stax.VchFlag__V_VchFlag, in line with the other copied fields. I don't think the flag should be hardcoded, since the voucher type could vary and Stax already has the right value. I still need to check whether other code relied on the old empty value. A test should save a voucher with a known flag and confirm the job-work row stores that same flag.